The in-game ad pictures are looked up under Assets/IGA. The games' other content, such as the Solitaire title image, lives under Content/. Ad picture paths should resolve under Content/IGA instead, so the ads find their images alongside the rest of the game content.

The ad picture lookup builds every path from the private constant _picturePath, which is currently "Assets/IGA". The picture method returns a path under that folder, or null when there is no filename row, picNum is out of range, or the name is empty. The low-res variant reuses that path: it scans back for the last '.' and puts the _LR suffix before the extension. Since everything flows from the one constant, I change it to "Content/IGA" rather than patching paths at each caller. The null cases and the low-res suffix logic stay as they are. I also update the doc comment and the Foo.jpg example so they name the new folder.

Other places still need a look. Any literal "Assets/IGA" elsewhere in the project, and the build or content settings that copy the IGA images into the output, probably have to move to Content/IGA too. A test should check that picture 0 resolves to a path under Content/IGA. It should also check that a name like Foo.jpg produces Content/IGA/Foo_LR plus the extension.